Several history-column handlers build a temporary עמודות_הסטוריה object and hold it in a variable whose name differs in each copy, only to pass it once to שינוי_לחצן. This clutter makes the near-identical handlers harder to read and compare. I want them tidied so the argument is passed directly, with behaviour unchanged.

Today the handler creates a local חישוב_תורני.פקדים.ראשי.עמודות_הסטוריה from סוג and סימון. It then checks שינוי_לחצן for null and, if there are subscribers, raises the event with that local as the sender and a new EventArgs. The local is never used again, and its fully qualified type name is noisy. The sibling handlers do the same thing under names like פרמטרים, א, _עמודות_הסטוריה and o.

I'll construct the object inline in the call and keep the null check as it is. One difference is that the object is now built only when there are subscribers. The constructor probably has no side effects, so this shouldn't matter, but I should confirm. The other handlers and the gimatria switch blocks get the same kind of inlining. A test should pin down that a subscriber still receives a עמודות_הסטוריה sender carrying the right type and state, and that the saved choice persists when nobody subscribes.